Missions cannot count how many rival racers the player leaves behind. At the moment the game does not signal when the player overtakes an NPC racer, so missions such as "pass N racers" never make progress. Each racer the player overtakes should count once per run, and only while the player is alive. A racer that is reset for reuse should be able to count again.

NpcAvatar's per-frame update already reads the chunk hit below the racer, including `hit.pathDistanceAbsolute`, and fills the blackboard before running NpcIA and the current NpcState. Nothing tells the missions when the player moves past it. The other mission signals go out through GameEventDispatcher, for example NpcKilledEvent from NpcTrigger and the item and time events, so an overtake should go the same way. I'll compare the player's `physics.lastChunkBelowHitInfo.pathDistanceAbsolute` with the racer's own path distance in that same update. When the player's is greater, I dispatch an NpcBehidEvent carrying `npcType`. The event name is spelled that way in the event code.

A racer should report only once. Without a guard it would fire every frame after the player passes. So I keep a `leftBehind` flag and clear it in the reset, next to `npcState = NpcStates.idle`, so pooled racers can count again. I skip the check when `CharHelper.GetAvatar()` returns null or the player is dead, so a death doesn't later count as passing. A test should check three things: one event per overtaken racer, none while the player is dead, and a fresh event after the racer is reset.